When an item is picked up in this scene, its sprite and its child sprites are raised to the front so they draw above everything else while dragged. If it is dropped in the wrong place, it returns to its start position and the body's sorting order is reset, but the child sprites keep their raised drag orders. After a missed drop, parts of the item can still draw over scenery and other objects they should sit behind. A missed drop should leave every layer of the item exactly as it was before it was picked up.

On press, the first branch sets the body's tk2dSprite to 60 and child 0 to 61. The item1 branch sets the body to 60 and children 0 through 2 to 61. On a miss, both release branches set the body back to sort_ord, clear the arrow sprites and move the object back to pos, but they never touch the children. The children stay at 61 for as long as the item sits back in its slot. That is the whole cause: only the body's original order is remembered, so there is nothing to restore the children to.

The sibling drag scripts suggest one fix: write sort_ord onto every child as well. I don't want that. Those scripts end up with all layers tied at one value, and any stacking the children had within the item is lost. The children may have had orders different from the body's, and from each other, before the press. So I'll record each child's SortingOrder at the moment of the press, just before overwriting it, and write those exact values back on a miss. One int array of three on the component covers both branches. The first branch uses only index 0, and item1 uses indexes 0 to 2. The other drag scripts get the same treatment with arrays sized to the number of children they raise.

The edge cases are narrow. The hit path does not need a restore, because after a hit the script is destroyed and OnMouseUp no longer runs. The item1 loop already assumes at least three children that each carry a tk2dSprite, and the restore loop inherits that assumption. It is no worse than it was. Because the field is public, Unity will serialize it. That is harmless, since it is overwritten on every press before it is read, but a prefab edited to a shorter array would break indexing. The values are captured only on press, so a miss release restores whatever the last press saw. Normal down/up pairing makes that correct.

A test should give the children distinct, non-default orders that differ from the body's. Then press, release away from any target, and assert that the body is back at sort_ord and each child matches its pre-press value. It should do this for both the single-child branch and item1. A second press-and-miss cycle should still restore the original values, not 61.